The zip reading and writing code has many casts that do nothing: values cast to the type they already have, or to a type they convert to implicitly anyway. They clutter the header-writing and parsing paths, make it harder to see which widths are actually meaningful, and probably trigger "redundant cast" diagnostics. I want these casts gone across the zip reader/writer, item header, and AES extra header code. Behaviour must stay exactly the same. Every archive written must stay byte-for-byte identical, including zip64 records, encrypted items and archive comments.

Right now the writer wraps several values in casts that look pointless. Examples are `( ulong )` around `zip64EndHeaderOffset`, `m_centralDirectorySize`, `m_centralDirectoryOffset`, and the item's `CompressedSizeUnsigned` and `UncompressedSizeUnsigned`. Others are `( long )` around `msdos_time` when it is passed to `ZCryptStream`, `( UInt16 )0` in the comment-length comparison, and `( int )` around `rawFileName.Length` and the `ReadBytes` lengths. In the item-info setup, `val` is declared `ulong` and is then cast to `ulong` again. None of these change meaning. Widening conversions such as ushort to int or long happen implicitly, and comparing against a plain `0` behaves the same.

The main risk is overload resolution. With `BinaryWriter.Write`, the static type of the argument picks how many bytes go into the archive. So for every `Write` call I touch, I have to confirm the operand's declared type already matches the cast. That applies to the three zip64 end-record fields, the two sizes in the zip64 extra block, and especially `AesExtraHeader.VendorVersion` and `VendorID`. If either of those is an int constant rather than a short, dropping `( short )` would write four bytes instead of two and break the AES extra field. I'll check those declarations before relying on it. For `ZCryptStream`, I also want to check the constructor's parameter type, so the ushort still binds to the same overload. I'm leaving the `checked( ( ulong )m_itemInfoList.Count )` writes alone, because there the cast really does pick the width.

The existing behaviour should be covered by round-trip tests. These should write archives with stored and deflated items, traditional and AES encryption, a zip64-sized entry or forced zip64 headers, and a non-empty archive comment, then read them back. Ideally a test also compares the output bytes against a saved reference, so that any accidental change of width in a header field fails at once.